When a different user logs in or switches accounts, the streaming client wrapper carries over every table subscription opened for the previous user onto the new G2 client. The new user ends up receiving the old user's account data alongside his own. The new user's client should only carry over subscriptions when the same user logs in again.

Today HostStreamingClient, on each read of Current, compares the holder's client with the last one it handed out. When they differ, it moves the SubscriptionsCleaned handler over and re-adds every table in _tables to the new client. The CredentialsChanged handler forces that read, so any credential change carries every table across. That fits a re-login of the same user, where the managers' tables should survive. It is wrong when the username changes, because those tables belong to the previous user's account. The managers probably subscribe again for the new account on log-in or switch, so replaying the old tables only adds stale subscriptions.

I'll keep the ICredentialsHolder passed to the constructor and record its CurrentUsername next to _last whenever _last is updated. On a client swap, if the username still matches, I replay the tables as before. Otherwise I clear _tables, so they don't come back on a later swap either. The handler move stays unconditional, since the managers' cleanup handler is not per-user. I keep the decision inside this wrapper instead of having the managers unsubscribe, because the wrapper is where the carry-over happens. One edge case needs a look: on the first call _lastUsername is null, but no swap is possible then because _last is also unset. Tests should cover a same-user swap keeping the tables, a different-user swap dropping them, and a swap back to the first user not bringing them back.